In the database layer's connection error handling, the two catch blocks first build a GSDatabaseException in a throwaway local and then throw it on the next line. Each should simply throw the exception. This tidies the code and matches the similar cleanup going on across the codebase.

Two catch(Exception exp) blocks in this database class follow the same pattern. One sits in the method that returns bSuccess, and the other sits in a try with a finally. Each assigns a new GSDatabaseException to dbExp and then throws dbExp. The local is used only on that one line, so it adds nothing. I want to throw the newly created exception directly, in the same spirit as the other one-use locals being removed elsewhere, such as the byte cast and the parsed value strings.

Behaviour has to stay exactly the same. The message text stays "Database Exception: couldn't connect to database. Error message: " followed by exp.Message. The exception type is unchanged. The finally block still runs. The stack trace still starts at the throw site, because the exception is created and thrown in the same catch as before. Nothing else needs to change. A test that forces a connection failure and checks the exception type and message prefix should still pass as it is.